The entity dialog code in BaseLib.EntityDialogs has throwaway locals that hold a value only to test or assign it once. When a PKI end entity is offered for an official person, the Yes/No answer is parked in such a variable. Inline these so the code reads more directly, with no change in behaviour.

In the branch where PkiEndEntityNavigator.IsAllowToWriteInternal(currentCredentials) is true, the code shows the EntityAskCreatePkiEndEntity question with Yes/No buttons and stores the answer in msgResult. That variable is read once, to check for DialogResult.Yes before calling AddRecordInternal with the official person id, PkiEndEntityTypeConst.OfficialPerson and the dialog as owner. Other dialogs are getting the same cleanup: an unused bIsView copy, a deletions local, and a passwordStatus string that is only assigned to a text box. So I am writing the comparison straight against the MessageBox.Show call. I could keep the local for easier debugging, but the goal is consistent, tighter code.

There are no edge cases to work out. The prompt, the buttons, the icon and the Yes check stay the same, and any answer other than Yes still adds no record. A test, or a manual check, should confirm that answering Yes still creates the PKI end entity and answering No does nothing.